The update-manifest parsing in Atualizador names its pattern variable for the signature field `as_`, a trailing-underscore name that is hard to read. Other files are getting the same kind of readability pass. The goal is a clear, descriptive name while the parsed values stay exactly the same.

When Atualizador fills `info` from the package element, it reads `url`, `sha256`, `assinatura` and `tamanho`. For `assinatura` it binds the property to `as_`. The underscore is probably there to avoid the `as` keyword, but it reads like a typo and stands out next to the other short names. Related files are getting the same treatment: `eu`, `r2` and `b2` become descriptive names, and `System.Boolean` and `System.Nullable<long>` become `bool` and `long?`. So this is part of a consistency pass, not a bug fix.

I'll rename it to `assin`, which stays short like its neighbours `u`, `h` and `t` but says what it holds. I could use the verbatim identifier `@as`, but that is even more awkward. The logic must stay identical: the string-kind check, the fallback to an empty string, and `GetString() ?? ""`. The variable is only used in this single expression, so nothing else needs to change. No new test is needed; existing coverage of manifest parsing should still pass unchanged.